Each player's GUI should drive that player's inventory screen, but today only the HUD follows the assigned player, so the inventory screen may stay tied to nobody or to the wrong player. After the weapon wheel slows time, the normal speed also does not come back while any screen is open or a freeze frame runs, even though only the pause menu should hold time still. Labels on the "use item on" buttons are sometimes left unset as well.

Today the agent setter on MainGUI stores the player and passes it to nonClickableGUI, and nothing else. The inventory screen (invInterface) never learns which player it belongs to, and the player's inventory has no link back to that screen. I want the setter to wire both directions. I also want a null player to return right after it is stored, so none of the wiring runs against a missing agent. The inventory may not exist yet when the agent is assigned, so that link needs its own null check.

CanSpeedUp currently refuses whenever showingInterface is set, whenever menuGUI.onMenu is set, or whenever gc.freezeFrame is not -1. Time is now owned differently. MenuGUI sets gc.mainTimeScale to zero when it opens and restores selectedTimeScale when it closes. GameController applies the scale only when freezeFrame is -1, and reapplies it when a freeze ends. That makes the freeze check here redundant. Blocking on any open screen is wrong for the intended behaviour, so only the pause menu should keep time from going back to its chosen speed. I still need to check how the weapon wheel's caller uses this with the new scale handling.

In the use-on list, the label Text inside a button may be inactive when the button is built. The plain GetComponentInChildren skips inactive objects, so I will include them. Tests should cover three things: assigning an agent sets invInterface.agent and inventory.invInterface, CanSpeedUp is true with an inventory open but false with the pause menu open, and use-on buttons show item names.